The search command under Правка.Поиск pulls in namespaces it never uses: the frontend forms, the database support layer and the reports commands. It also reaches its icon through a long, relatively qualified resource path. Trim it so it depends only on what it needs, with unchanged behaviour.

Today the command imports IXDARIA.SysaVio.Frontend.PKnigaFrontend.Forms, IXDARIA.Core.DatabaseSupport and the Commands.Отчёты namespace. Nothing in the parts of the class I'm touching uses them. Its Execute(sender, e) simply forwards to Execute(). The Icon getter returns Frontend.PKnigaFrontend.Properties.resComands.Поиск. That is a partial path that only resolves because the class sits inside the IXDARIA.SysaVio namespace tree. These imports tie a simple search command to forms and reports for no reason, and the qualified path is brittle if the resources or namespaces move. Other command classes are being reorganised alongside this, so tidying this one fits.

I'm dropping the three unused imports and shortening the icon reference to resComands.Поиск. Before that, I must check that resComands resolves unqualified here, probably through an existing import of the Properties namespace or the file's own namespace. If it doesn't, I'd add that import rather than keep the long path. I'll rebuild to confirm nothing else in the file relied on the removed namespaces. A check should pin down that Icon still returns the Поиск image and that the command still executes as before.